The thermal provider leaks the two semaphores it uses to coordinate with its helper process, leaving a handle behind on every collection, and CPU temperature collection probably fails on an empty firmware reply. Both should be handled cleanly so the long-running client stays stable.

Where the thermal provider coordinates with its helper process, it holds processCanReadSempahore and processCanWriteSemaphore and never disposes them. They are probably created on each run, so an OS handle leaks each time. I will dispose both once the working-status handling in that block has finished and they are no longer needed. That is narrower than reworking the block into using statements. It fits the same handle cleanup planned elsewhere in the client for registry keys and parser processes. I still need to check that no exit path returns or breaks before the disposal and skips it.

For CPU values, ExecuteCaslThermalDiagnosticCommand(0) returns null when CASL is absent, and that already gives an empty list. An empty array is not guarded. The first byte is read as the count, so an empty reply probably fails on that first index. I will treat a zero-length array the same as null and update the comment to match. A test should pin down that null and empty replies both give an empty list, and that {2, 45, 50} still gives CPU-1 = 45 and CPU-2 = 50.